The modal's second button has the wrong caption value and sends message 10200 to the wrong task, so pressing it does not reach the task that handles it. The button should show the proper caption, and once the modal closes, its message should reach the intended handler.

Right now button1 is built with eBUTTONCAPTION.sendmessage. Its callback closes the modal and then, in the close callback, calls SendMessage to TaskType.HeaderTask with id 10200. The same wrong target shows up in other code: messages are addressed to task types that probably don't exist or are wrong, such as HeaderTask where HeaderFooterTask is meant. I think 10200 here belongs to QuestTask, and that the caption member should be serviceMessage.

I'll keep the ordering that sends the message only after CloseModalDialog has finished. That way the receiving task never acts while the dialog is still up. I'll change only the target and the caption. The comment still says "to HeaderTask", so it needs a look. QuestTask's HandleMessage also needs checking: does it handle 10200, and is it fine with a null payload? A test should show that pressing the button sends 10200 to QuestTask only after the modal has closed.